Several controllers convert auction ids, and other numbers that are already numeric, by turning them into text and parsing them back, or cast values that already have the right type. This is noisy and hides intent. The code should convert directly and keep the same behaviour.

In the controller that lists finished auctions, the loop over ViewBag.UkonceneAukce passes each auction's max bid lookup through int.Parse(k.id_aukce.ToString()). That formats a number as a string only to parse it straight back. In EditaceAukce, the id parameter is already an int, yet it is cast with (int) before being handed to VratAukciPodleID. Neither conversion does anything useful. I want a direct (int) cast on k.id_aukce and a plain id. The same cleanup belongs in the other controllers: the prihoz.id_aukce calls, form values that are already strings, the literal int.Parse("5"), and the rozdil comparison that repeats its own expression.

One edge case needs care. id_aukce is probably a long, and the two forms differ only for values outside int range. int.Parse throws there, while an unchecked cast silently wraps. Auction ids should stay small, so I accept that. A test should check that DejMaxPrihoz and VratAukciPodleID still receive the same id as before for ordinary auctions.